On Mono, when the report stream edit form's code changes a property on the edited entity (for example, filling the receiver's code and name after a lookup), the bound controls keep showing the old value. Users see stale fields. The controls should show such program-made changes at once, as they do on .NET.

EntityOnPropertyChanged reacts to the entity's PropertyChanged event. It then runs blocks such as the receiver code-and-name selection, which set further entity members. On .NET, the WinForms binding picks up PropertyChanged and refreshes the controls. Mono's binding probably only pushes control-to-source and does not re-read a member the program changes. So the textboxes bound through reportStreamEditBindingSource stay out of date. I prefer to refresh only the bindings affected in this handler over resetting the whole binding source with ResetCurrentItem. A full reset would re-read every control and could overwrite a value the user is typing.

The fix is to walk CurrencyManager.Bindings and call ReadValue on each binding whose BindingMemberInfo.BindingField equals e.PropertyName. This runs only when the source's Current is _entity. Otherwise, an event from an entity that is not on screen would push into the controls. Because the handler fires again for each property the lookup blocks assign, those cascaded members refresh too. A test should set ReceiverId and the receiver name from code and check that the bound controls show the new values. It should also check that a different current item leaves the controls untouched.